When the carrier-expense form reloads its data, the background load swaps the form's shared data set while the UI thread may still be reading it. That can leave grids bound to a half-built or replaced set. If the load fails, the progress indicator just stops and the user sees nothing. The reload should publish its results safely and show load failures to the user.

The background worker's DoWork handler assigns a fresh DataSet to FormSet and then adds the order-expense table and the expense-details table to it, all off the UI thread. For as long as that runs, FormSet points at an object that is still being filled. Any UI code touching FormSet at that moment, probably grid bindings or filters, can see an empty or partial set or race with the table adds. I'll build the tables into a local DataSet and assign FormSet only after both tables are loaded. That assignment goes through this.Invoke, so it happens on the UI thread in one step. I prefer this to locking FormSet everywhere it is read, since I don't know every reader. The code already uses Invoke to set FormProgressItem.IsRunning, so this matches it.

The RunWorkerCompleted handler only calls GeneralPageCheck when e.Error is null. On failure it quietly clears IsRunning, so the user can't tell anything went wrong. I'll add an else branch that shows e.Error.Message in an error MessageBox titled with this.Text. A test should check two things: FormSet is never left partly filled when a load throws, and a failing GetOrderExpenTable call brings up the error dialog.